When a reward doesn't divide evenly among the flying coins, the coin counter in the upper panel ends up short. For example, 45 coins over 20 flying coins shows only 40 once they land, even though the full amount is saved. The counter should reach the full awarded sum once every coin has arrived.

Today GiveCoins caps the number of flying coins at flyingCoinsCount. Each arriving coin calls GiveCoinsSilent(money / minCoinCount), and that is integer division. The remainder is lost to the displayed total, while PlayerPrefs "collectedCoins" gets the whole money up front. So the shown count and the saved count disagree after the animation. The per-coin callback is the only place amounts are added, so the fix belongs there.

I'll have each arrival take an equal share of what is still in flight. Two locals captured by the lambda do this: coins remaining and money remaining. Each coin computes moneyLeft / coinsLeft, decrements the coin count, and subtracts its share. For 45 over 20 that gives 2 each and 3 for the last five, summing exactly to 45. I prefer this to dumping the remainder on the final coin, which would jump visibly.

When money is at most flyingCoinsCount, each coin adds 1. A zero amount would still divide by zero in the first callback, as it does now, so that is worth a look. The test should award an amount that doesn't split evenly, here a 50-coin rank over 20 coins, and check that collectedCoins and the displayed text match the full sum.